The OpenXML conversion code for line properties, picture bullets and VML image data refers to model members whose names hide what they hold. The color wrapper is copied through something called "GetValue". The flag that gates the preset dash is called "any formatting", though it only matters for the dash type. The image link is a private-looking "_RelId", and it is resolved through "part info" and "_Id". This makes the serializer hard to read and easy to misuse. The model members should say what they mean: a cloned element, a dash type that was set directly, an image keyed by its content hash in an image store with a written name. Output must not change.

Today the line-properties writer appends the color's element by calling GetValue() on the wrapper, which reads like a getter. In fact the result is a detached copy that can be put into a fresh tree. The preset-dash writer emits a PresetDash only when the dash type is not Custom and HasAnyFormatting is true. The comment there speaks of "any formatting", but the only thing this branch should care about is whether the dash type itself was set. Picture bullets clone the stored SecondaryFormat and, when _RelId is set, look up GetPartInfo()[_RelId]._Id for every DV.ImageData beneath the bullet. The VML image reader and writer use the same _RelId and GetPartInfo pair.

The model is being renamed toward intent-revealing members. The same pattern shows up in the effects and tab-stop converters: HasAmount becomes HasDirectAmount, EffectContainerData becomes Container, and RemoveValWhenConflict becomes UnparsedXml. The old names are going away, so this file has to follow. The wrapper copy becomes Clone(), the dash guard becomes HasDirectDashType, the image key becomes BytesHash, and the lookup becomes GetImageStore()[key].Name. The reader still stores whatever relationshipIdMap yields for the BuildRelationshipKey lookup, only now into BytesHash. Whether the map's values really are content hashes is worth checking where the map is built, so the new name is not a lie of its own.

I could leave the old members in place as aliases next to the new ones. That keeps two vocabularies alive, though, and the point is that readers stop guessing what a "part info _Id" is. So I'm renaming call sites directly and not adding shims. I'm also not changing any control flow. Every condition keeps its shape, and every lookup still uses the same key: Source.ToString() for RelHref, and the hash for RelationshipId and the bullet image data. The dash guard needs the most care. If HasAnyFormatting ever meant more than "dash type set directly", swapping in HasDirectDashType changes when prstDash appears. I need to confirm in the line model that the two agree for the cases that reach this method. The comment above the check should be reworded to match.

Several edge cases stay the same. A null Color still reaches AppendChild through the null-conditional. The image-store indexer is still used without a ContainsKey check, so a missing key fails the same way as before. When both Picture and RelationshipId resolve, the RelationshipId branch still runs second and wins. The comment describing that still says "_RelId" and should be updated. Title is still written as an empty string when unset.

Beyond this file, every consumer of the old members needs the same sweep: the effects writer, the tab-stop writer, paragraph-mark handling (HasAnyFormatting there becomes Deleted), and probably the image-store owner that used to expose part info. A leftover call site breaks the build, which is the check I want.

Tests should round-trip a few cases:
- a line with a preset dash, one with a custom dash, and one with no dash set, asserting prstDash appears only in the first;
- a line with a color, checking the written element is a copy and not the model's own node;
- a picture bullet with several imagedata elements, all getting the same written relationship id;
- VML image data carrying both r:pict and o:relid, asserting RelationshipId takes precedence;
- image data with a Source, checking RelHref resolves.